Listeners of sentence update events compare the integer updateType against several unrelated enums (SentenceUpdateType, SentenceStatus, SentenceUpdateTypes). Their values do not necessarily line up with what publishers send. The marker's flicker start and stop need to react to the real start-of-writing and end-of-writing updates, using one shared definition of the values.

The MarkerController switch on e.updateType uses SentenceUpdateType.SILENCE to cancel the tween, restore markerInitialColor and clear isSoundLoop. It uses SentenceUpdateType.KEY_SENTENCE to start the ping-pong alpha flicker. ShowChapterTitle and InputTextController each test against a different enum. If these numbers differ from what the publisher sends, the marker probably flickers or resets at the wrong moments. The fix is to define the states once on SentenceUpdateEvent itself, as SentenceUpdateState with START_WRITING, WRITING_EVENT and END_WRITING_EVENT. Every listener then casts those, so the producer and consumers share one source.

For the marker, START_WRITING maps to the reset branch and END_WRITING_EVENT to the flicker branch. The case labels need an explicit (int) cast because updateType is an int. The stray enums and the code that raises these events still need a look so they send the new values. A test should raise a START_WRITING event and check that the colour resets. It should then raise END_WRITING_EVENT (value 2) and check that isSoundLoop becomes true.